ChangePassword accepts any value as the old password and changes it anyway. It should refuse with InvalidPassword when the old password doesn't match the stored one. Separately, the delete-by-id path reports success even when the underlying deletion fails.

Today ChangePassword runs its earlier checks, then compares newPassword with oldPassword. Nothing compares oldPassword with user.password, so a caller who doesn't know the current password can still set a new one. I'll add a check right after the existing early return and before the equality test, so a wrong old password reports InvalidPassword rather than NewAndOldPasswordsAreEqual. I'll use the existing CheckPassword helper on the stored value. One edge case: an account with an empty stored password. CheckPassword probably can't handle that sensibly, so in that case I only accept an empty oldPassword.

The test should create a user whose password is stored with SecurityHelper's EncryptData, pass a wrong old password, and assert both the false return and InvalidPassword. In the delete-by-id method, FindUser succeeds, but the result of DeleteUser is then thrown away and true is returned. I'll return DeleteUser's result instead. That relies on DeleteUser returning a bool, which I still need to confirm.